The powers test suite only covers a few of the deer's powers. The fire shield, hailstorm, lightning, vines, the divine heal and a beehive used from the item bar have no tests, so a regression in their damage, duration, energy cost or cleanup would go unnoticed. The test player also lacks something the real player has: the health script reads the player's network view even when offline, so a test that touches health can log errors. I want each of these powers checked end to end in the test level, with no errors logged.

The test level is set up by the static `PowerLevel` helper. It finds the "Player" object, adds `playerHealth` to it, and reads `playerPowers` from it. Tests then call `Open`, place a creature with `Target`, wait with `Seconds` or `Step`, and fire the power with `Use`. The one existing test in this area checks that a power moves the deer five units along x and leaves 6 energy. Each test ends by asserting that `Debug.errors` is empty, which makes a missing dependency fail loudly.

The setup gap is in health. `playerHealth.gotHealth` reads the player's `NetworkView` even in offline play. The test player has none, so any power that goes through the health path probably logs an error or throws. I could guard that read inside `playerHealth`, but the real player object carries a `NetworkView`. Changing game code only to suit the harness would hide a difference between the test and the scene. I'd rather add the component in `PowerLevel` and leave a short comment saying why, so nobody deletes it as unused.

Each new test states the power's behaviour as plain numbers. The fire shield, opened with id 104 and a fox two units away, costs 6 energy. The shield is active right after use, and after five seconds the fox is at 6 health. After six more seconds the shield is gone and the fox is still at 6, which pins four seconds of burning and no damage after that. The hailstorm, with the fox five ahead, also costs 6. It has the fox at 7 after 3.5 seconds and at 1 later, and its clone must be destroyed by then: one hit a second for ten seconds. Lightning costs 7 and strikes six ahead. The fox is at 5 one second after the strike and still at 5 once the lightning clone is gone, so it hits only once.

Vines cost 3 and need real ground, which is why that test places ground at y -5. After six seconds the platform should have risen to -0.75 + 6.5, and there should be exactly three `growingPlant` objects, each scaled above 1 on x. The divine power starts from a low stored health of 2 and a "Friendly" target set to 3 health. It should bring the deer to 10 and spend all 10 energy. A couple of frames later the friend should also be at 10, since the heal may reach friends a frame after the deer.

The beehive case covers the item bar rather than a power slot. Using it should spawn bees at about x 4, clear `assign1Id0` to 0 and leave energy at 10. Three seconds later the fox eight ahead should be at 5. I'll note in the test that the bees take about 0.6 s to arrive and then sting every half second, so the number can be traced. These timings land between hits on purpose, so that small frame jitter doesn't flip a result.

The fake engine these tests run on probably needs more work to support them. `Object.FindObjectsOfType`, prefab clones named like "hailstorm(Clone)", and whatever the vines and bees scripts call are likely candidates, and I'll have to check each one as the tests fail. The tests should pin down energy cost, damage totals, durations, removal of the spawned objects, and that nothing is logged as an error.